When the installer starts on a Windows version older than 6.1, it rejects the system and exits before the installer language has been set up. Any message shown at that point probably doesn't follow the user's language. The rejection should use the same locale as the rest of the installer.

At startup the code hooks the unhandled-exception handlers and then runs the OS check. It calls Bootstrap_Exit(-1) when the major version is below 6, or when it is 6 and the minor version is too low. Bootstrap_Exit never returns, and the Locale plug-in is only created and Command.Locale assigned after that check. So on a rejected system Command.Locale has not been set when the exit path runs. Whatever text that path shows probably falls back to defaults.

The simplest fix is to create the Locale BootstrapPlugin and call invoke_Locale_Initialize right after the exception handlers are registered, ahead of the version check. Putting it there also means a failure during locale setup reaches those handlers. The .NET 4.6.2 branch and the rest of startup stay where they are.

I still need to confirm that locale initialization itself runs without trouble on those older systems, since it now runs on every start. A test would need to show that Command.Locale is set before the version check can exit, though the WPF-bound startup probably makes that hard to exercise directly.